In the visual gatekeeper menu handler, the local flag that records whether a gatekeeper window is already open has a name that says the opposite ("does not exist") and needs an apologetic comment. It should read correctly so the open-or-create logic is clear without the comment.

In bbiVizualPortas_ItemClick the handler walks Application.OpenForms. For every vizualportas.frmVP it finds, it calls showUp() and sets a flag named nemLetezik. Only when that flag is still false does it create a new, non-MDI window. The behaviour is right, but the name means "does not exist" while it holds true exactly when a window does exist. That is why a comment is there to warn about it, and why the negated check reads as a double negative.

I am renaming the flag to letezik and dropping the warning comment, since the name now says what it means. Flipping the value instead, so it starts true and is cleared on a match, would also fix the mismatch. It would change just as many lines for the same effect, so a plain rename is no larger a step. The initial false, the assignment inside the loop and the negated check keep the same logic, so behaviour does not change. A test should confirm two things: with no frmVP open, one new window is created; with one or more already open, all of them are shown and none is added.